The built-in compressor, like the noise gate and auto-duck, sizes its default editor window through a toolbar-height member that the shared effect window no longer provides. The compressor should build again and keep its full editor height below the toolbar.

When Info.HasEditor is set, ShowEditor sets wEditorForm.ClientSize to editorWidth by editorHeight plus wEditorForm.ToolStrip1_Height. The effect window now exposes its tool strip directly and uses ToolStrip1.Height itself, in ScaleToDPI and CreateGUI. So the compressor should read ToolStrip1.Height the same way. FxNoiseGate and FxAutoDuck have the identical expression and need the same edit. I would rather not bring back a wrapper property on the form just to keep the old name, since it would only repeat what the control already reports.

While I'm in the file, I want the compressor to name its parameters instead of using bare numbers 0..4. I'll add an enum in the same order as ParamNames: Attack, Release, Ratio, Threshold, Gain. The existing comment already says that order has to match ParamLabels, MinValues, MaxValues and UpdateParamsToEffectFormat. I'll also import AudioEngine.dB_Functions so the dB conversions can be called unqualified. A check should confirm that the editor's client area is editorHeight plus the real toolbar height, and that each enum value maps to the intended parameter name.